The code that rounds the corners of the drop-down window is hard to read because its local variables have meaningless names: `orCreateValue` for the cached corner state, and `attr` and `attr2` for the two values passed to `DwmSetWindowAttribute`. A reader has to work out from context which is the corner preference and which is the border colour. Please give them descriptive names. Behaviour must stay exactly the same.

The method returns early if the drop-down has no handle yet. Otherwise it fetches a `Corners` entry from `m_corners.GetOrCreateValue(dropDown)` and returns again if that entry already holds the current handle. If not, it records the handle and resets `Rounded` to false. It then asks DWM for small rounded corners. Only if that call returns zero does it set the border colour from `s_border` and mark `Rounded` true. A missing DLL or entry point is caught and ignored. The logic is fine. The trouble is the names: `orCreateValue` reads like a fragment of the method name, and `attr`/`attr2` say nothing about what they carry.

I'll rename the entry to `corners`, matching its type and the `m_corners` table. I'll rename the two integers to `cornerPreference` and `borderColor`, which mirror the `DWMWA_WINDOW_CORNER_PREFERENCE` and `DWMWA_BORDER_COLOR` constants they go with. I considered deleting the locals and passing the constants directly, but they are passed by `ref`, so a local variable is required. Renaming is therefore the only cleanup that fits. The existing comments still describe the flow correctly after the rename, so I'll leave them unchanged.

All these names are local to one method, so no other code needs to change. Every call, comparison, size argument and catch clause stays as it is, so the resulting behaviour is identical. A test would only need to confirm that `Rounded` and `Handle` end up with the same values as before: `Rounded` is true when the corner-preference call returns zero, and it stays false when the DWM library or entry point is missing.